The service methods in this class create their master-data service client with the fully qualified name RALVAVEX.GRSalas.BC.ServiceRalvavexMasterBD.ServiceRalvavexMasterBD. Those long declarations bury the real work of the login, country-search and person-search methods. They also clash with the rest of the file, where types such as DatoPais, MapearPais and MapearPersona use their short names. I want the client declared by its short type name everywhere, so the methods are easier to read and match the surrounding style. Behaviour must not change: same calls, same arguments, same results.

Right now three methods each build a client with the full name RALVAVEX.GRSalas.BC.ServiceRalvavexMasterBD.ServiceRalvavexMasterBD. They are the method that calls Login, buscaPaises and BuscaPersonas. Each then calls one operation on the client: Login with the password passed through Comun.ConvertToAscii, Pais_Lista fed into MapearPais.cargaPaises, and Persona_Lista fed into MapearPersona. The namespace and the class share the name ServiceRalvavexMasterBD, which is probably why the name was written out in full. Nothing is broken. The declarations are just long and inconsistent with the short names used for the mapper and data types on the lines around them.

I'll write ServiceRalvavexMasterBD oSrvMaestros = new ServiceRalvavexMasterBD() in all three places. I'm not adding a file-level alias for the proxy. A plain short name reads the same as the other types here, and an alias would be one more name for readers to learn. The catch is name resolution. A using for RALVAVEX.GRSalas.BC brings in that namespace's types, not its nested namespaces. So the short name only binds to the class if the inner namespace RALVAVEX.GRSalas.BC.ServiceRalvavexMasterBD is imported, or if the class is reachable some other way. That still needs a look at the file's using directives before I rely on it. If the name turned out ambiguous or resolved to the namespace, the build would fail rather than quietly pick the wrong type.

The calls, arguments and return handling stay exactly as they are. The password still goes through ConvertToAscii, the Pais_Lista result still reaches cargaPaises as-is, and EMAIL is still unused by Persona_Lista. The first check is that the project compiles. After that, a test should show that Login, buscaPaises and BuscaPersonas still reach the same service type and return the same values as before for the same inputs.